The test for `ChangeAssortiment.Change` builds its barcoded item with only a trade name and no full product name, so it does not reflect real assortment data. The fixture should carry a realistic full name so the test exercises what production items look like.

In `ChangeInput_FindsTheIdsAndStoresInThePharmacy`, the barcoded `AssortmentItemData` sets `PharmId`, `PharmPackId`, `TradeName`, `Barcode` and `Quantity`, but leaves `Name` empty. Real items probably carry both a trade name and a full product name. If `Change` or the lookup it calls uses `Name` anywhere, the test currently passes on an empty value and would hide a regression. I'm giving the item `Name = "Аспирин Кардио 100 мг"`, which differs from its `TradeName` "Аспирин", so the two fields can't be confused.

I'm leaving the `noBarcode` item without a name. The mix still covers a partly populated record alongside a complete one. The existing assertion that `r.code` is "200" stays as it is. The rest of the test body still needs a look to see whether it should also check that the stored record keeps this name. That would pin the field down better than a status check alone. No production code changes here.